Some small redundancies in the Maestro model code need tidying. The shutdown error trace calls ToString on a message that is already a string. The method hierarchy query runs an identity Select before Distinct. The runtime variable item is given its Prompt from the variable's Designation, which probably duplicates what the item should show or should come from elsewhere. The code should be simpler with no change in how it behaves otherwise.

In ShutDownClient the catch block adds e.Message.ToString() to the trace text. Message is already a string, so the ToString call does nothing and can go. The trace message and the false return stay the same. Where the method hierarchy is built, the result of ConstructMethodSubHierarchy goes through .Select(m => m) before .Distinct(). That projection does nothing, so calling Distinct straight on the sequence gives the same distinct "Name,SequenceId,LineTag" strings in the same order. The ref side effects on sequenceID and levelOfHierarchy also stay as they are, because the call itself is unchanged.

The one change that touches behaviour is in the runtime variable setup. There item.Prompt is set to variable.Designation, which is already stored in RuntimeVariableName. I drop that assignment so Prompt keeps whatever default or value it has elsewhere. Any consumer that shows Prompt still needs a look, since it may now get an empty or default value unless it falls back to the name. A test should check that RuntimeVariableName, HelpText and the default value still map as before, and that Prompt is no longer copied from Designation.